The dialog setup code registers a hardcoded achievement mapping under "AchievementsManager.genericAchievements": 100 lifetime orange pegs, tied to the "orange_pegs_100" Google Play identifier. This placeholder should no longer be injected. Achievements should come from their proper configuration rather than from this dialog bootstrap.

In the static Dialogs setup, next to the AdsSpinnerDialog reward icons, one line assigns Prefabs.Values["AchievementsManager.genericAchievements"]. It is a one-element AchievementMapping array: type LifetimeOrangePegCount, count 100, googlePlayIdentifier "orange_pegs_100". It has nothing to do with dialogs. It overwrites or shadows whatever achievement list the AchievementsManager would otherwise get, so the only generic achievement available is that single entry. I will delete the assignment and leave the surrounding registrations (reward icons, the HeartUIHelper.starBar part, ServiceParts.Declare, the AgeGateTOSDialog slider change) as they are.

The alternative is to extend the inline array. I don't want that, because achievement data doesn't belong in dialog bootstrap code. The risk is that genericAchievements is now unset. I still need to check that AchievementsManager handles a missing or null value, for example by treating it as empty, and does not throw. A test should pin down that the manager initializes cleanly when the key is absent.